The AES and Rijndael helpers turn a password straight into a key and IV with a single SHA-256 hash, so the same data and password always produce the same ciphertext. The order of the key and IV arguments is also hard to follow. I want each encryption to use a fresh random salt and IV, with the key derived from the password and salt, and the ciphertext to carry what decryption needs. The two random-string helpers should also dispose their random generator. Data stored in the old format will no longer decrypt.

Today AesEncrypt, AesDecrypt, RijndaelEncrypt and RijndaelDecrypt all start from EncryptSHA256ToBytes(key). The 32-byte hash goes into a variable named initVector, and its first 16 bytes are copied into one named aesKey. Both are then passed to CreateEncryptor or CreateDecryptor as (initVector, aesKey). Because the first argument is the key and the second the IV, the full hash ends up as the key and its first 16 bytes as the IV. The names say the opposite of what happens. Nothing random goes in, so the output depends only on the data and the password.

I plan to generate a 16-byte salt and a 16-byte IV per call with RandomNumberGenerator.GetBytes. I derive a 32-byte key from the UTF-8 password and the salt with PBKDF2 (SHA-256, 100000 iterations), using one small helper that both algorithms share. The output becomes salt, then IV, then ciphertext, and a second helper concatenates them. Decryption reads the salt from the first 16 bytes, passes that to the key derivation through a span over the start of the input, copies the IV from bytes 16 to 31, and decrypts from offset 32. I also pass key and IV to the transforms in the correct order, so the names match what they hold.

One option is to keep a hash-based key and only add a random IV. Another is to put the salt and IV in separate return values. I'd rather stretch the password with a salt and keep a single self-contained byte array. That way callers keep the same byte[]-in, byte[]-out signature and don't need to track extra values. I keep the CBC/PKCS7 defaults of AesManaged and RijndaelManaged as they are, with a comment describing the new layout. Rfc2898DeriveBytes.Pbkdf2 and RandomNumberGenerator.GetBytes are newer static APIs, so the project's target framework needs a check.

This breaks compatibility. Anything already encrypted with the old scheme, such as saved files or values exchanged with a server, will fail to decrypt or decrypt to garbage. Every caller of these four methods still needs a look to decide whether old data must be migrated or re-created. Inputs shorter than 32 bytes are also a concern. With fewer than 16 bytes the salt span throws, and with fewer than 32 the copy of the IV throws. Either way an exception reaches the caller, so callers that pass untrusted data should be checked for how they handle it. Each call also costs 100000 PBKDF2 iterations, which matters if these helpers run in a loop.

Separately, the two random-string generators near the top create an RNGCryptoServiceProvider and never dispose it. I wrap each in a using block around the GetBytes call and leave the rest of the string building as it is.

Tests should cover a round trip through AesEncrypt/AesDecrypt and RijndaelEncrypt/RijndaelDecrypt for empty, short and multi-block data. They should check that encrypting the same data twice with the same password gives different outputs and that both decrypt correctly. The output length should be 32 plus the padded ciphertext length. Decrypting with the wrong password should not return the original data. For short inputs, a test should confirm the behaviour for data under 32 bytes is what callers expect.